After Replace All, the replace window's title reports one more replacement than was actually made. Two replacements show as 3, and a search that finds nothing shows 1. The title should give the true number of replacements, including 0 when nothing matched, so users can trust it.

In Form2's replace-all loop, each pass finds the next match. When intFoundAt is not -1, it selects the match and overwrites it with TextBoxX2.Text. Otherwise it falls into the branch that reports nothing was found when countOccurances is still 0. The trouble is that countOccurances += 1 sits after the End If, so it runs on every pass, including the last one that finds nothing and ends the loop. The title is then built from that inflated value. I will move the increment into the found branch, right after SelectedText is assigned, so only real replacements are counted. The first-pass "cannot find" check still sees 0, because nothing has been counted before it.

The test should pin down two cases. After replacing two matches, the title must read "Find/Search y Replace - Replaced: 2Word". After a Replace All on "six", which does not occur in the text, it must read "…Replaced: 0Word". I will also answer the completion dialog by its caption rather than pressing the captured report window. That probably makes sure the dialog is closed before the title is checked.